When a receipt that covers several sales is modified from the collections register, each of its rows gets the full withholding amounts (IVA, ganancias, ingresos brutos, SIJP). The total withheld for the receipt is then multiplied by the number of sales on it. Modifying a receipt should keep its withholdings once, on its first row, the same way they were saved when the receipt was registered.

In the modify loop over OCo, every row of the receipt is edited. Along with imputac and cobra, each row's iva, gcias, ibrutos and sijp are set to the TxRetIva_0 through TxRetIva_3 text. That is fine for a receipt with one row. A receipt with several rows gets the full withholding copied onto every row, so any sum over num_op counts it several times. According to the intended behaviour, Registra writes the withholdings only on the receipt's first row, and modifying should match that.

My fix is to check OCo.AbsolutePosition inside the loop. Position 0 gets the textbox values and every later row gets 0. I'm relying on AbsolutePosition being 0 for the first record of this recordset and on the rows coming back in the same order Registra wrote them, which probably needs a check. A test should save a two-sale receipt with 50 of IVA on the first row, modify it through ZSubdiarioCobros, and assert that sum(iva) for that num_op stays 50.